The test player can press keys, click objects, move axes and wait, but it has no way to press a gamepad button. That leaves the menu's gamepad button effect untestable: the hint that should flash when its button is pressed, and only that button, cannot be exercised. I want a press like "pad:DpadRight" to hold a gamepad button down for one frame, seen by the game the way a real pad press is. If no pad is connected, the press should still work. The press help text should list the new form.

Today Player.Deliver parses a press into a kind and an argument. Parse checks that the argument is well formed per kind: key against KeyCode, axis as NAME=VALUE with a float, wait as a float, and click as anything. Delivery then branches on the kind. Keys and axes go through EngineLoop, click invokes IPointerClickHandler on the named object, and wait runs frames. Nothing reaches the Input System's gamepad. The GamepadButtonEffect on the menu's new hint probably reads the pad directly from the Input System, so the legacy key and axis paths won't trigger it.

The natural vocabulary for the argument is GamepadButtonEffect.GamepadButtonType. That is the enum the scene already sets on the hint, so "pad:DpadRight" means the same button in the test and in the component. I parse it case-insensitively in both places, using TryParse in Parse's validation and Enum.Parse in delivery, just as key does with KeyCode. I'll map each enum value to a ButtonControl on Gamepad: face buttons, shoulders, triggers, and the four dpad directions. The switch needs a default arm, and I'll let it fall to dpad up, which is presumably the only value left. I could have gone through a dedicated input event or a simulated device layout, but pressing the real control and releasing it keeps the press exactly what the effect observes. The TestTools Press and Release helpers on the control probably do the state writing. That still needs a check against the assembly this project links.

On the device itself, Gamepad.current may be null in a headless run. When it is, I add an XInputController, which is a concrete Gamepad, and from then on it becomes current, so later presses reuse it. I press the button, run one frame with RunFrames(1), release it, and return the frame count, matching how the other kinds return what they ran. The release happens after the frame, so the next frame sees the button up. That gives a clean one-frame pulse rather than a held button. Triggers are axis-backed ButtonControls, so pressing one should still read as pressed past its threshold.

The press help text has to gain the pad form, and the usings for InputSystem, its Controls and XInput come in. The menu scene setup must build the GamepadManager and attach a hint with the effect set to DpadRight. That in turn needs Skins() to return its SkinManager so the manager can be wired to it. The scene's header comment should list pad:DpadRight as a press.

The test should pin down selectivity and timing. Start the menu. Press DpadLeft and check that the hint's alpha stays at 1. Press DpadRight and check that it drops to 0.5. Then run 0.4 seconds and check that it is back at 1. This shows the effect reacts only to its own button and that the one-frame press is enough to trigger the flash and let it recover.